The shop has two tests, and only one of them works the way a player does. The paid-purchase test builds its own world and calls the purchaser directly, so it never shows that the BUY button on the main menu's shop tab marks the product bought. It also never checks that the button reads as off afterwards, or that a fresh start of the game still shows it bought. I want one test that drives the shop tab from start to finish: unpaid, then paid, then restart. That way the user-visible behaviour of a purchase is what gets pinned.

Right now `ShopTabBuyAnswersUnpaid` starts the host and opens SHOP. It clicks `btn_buyNoAds` and checks that the screen still offers the buy text and that `product_noads` stays `ready`, also after a `ShopData.Load`. Then it leaves with `NavBar/btn_next` and checks that `Menu_Ana`'s control is shown. The paid case lives in `TestPaidPurchaseMarksProductBoughtAndSavesIt`, which has its own `StartShop`. That helper points `GAME_DATA_PATH` at a temp folder, resets the runtime, clears `Purchaser.store`, loads the shop data and hand-builds a `Purchaser` GameObject. The test then calls `Purchaser.current.BuyNoAds()` with the test store set to pay. So the button and its label are never tested for the paid case, and the "next start" is a runtime reset plus a fresh component rather than the real restart.

I'll fold both into one test, `ProductBoughtOnlyWhenPaid`, that stays on the `TestHost` path the whole way. The first click stays unpaid and `ready`. The second click happens with `UnityPurchasing.TestOnlyPays` on, and the flag is cleared in a `finally` so it can't leak into other tests if the click throws. After that click, `product_noads` must be `owned` and the screen must show the buy text with " (off)". Navigation back to the main menu stays. Then `TestHost.Restart()` and a fresh SHOP click must show " (off)" again with the product still `owned`. That covers persistence the way the user sees it, so the separate `ShopData.Load` reload checks and `StartShop` can go, along with the now-unused `System`, `System.IO` and `UnityEngine` usings.

This follows the same direction as the other test files. `DataTests` is dropping a hand-assembled scenario, and `TestHost` is gaining helpers such as `NewProcess`, `NewLeague` and `NewCup`. I should still confirm that `TestHost.Start` gives each test its own save folder, as `StartShop` did explicitly. Otherwise an owned product could carry over into other tests.